The main form's close handler is named frmMain_Leave, but it is really the FormClosing handler that runs the save prompt. The name wrongly suggests it handles the Leave (focus) event. That misleads anyone maintaining the form. Please rename it to match the event it handles, with no change in behavior.

In the constructor, the form's FormClosing event is wired to a method called frmMain_Leave. That method takes FormClosingEventArgs, and its doc comment says closing from the title bar runs the save prompt and that cancelling keeps the form open. So it is a closing handler with a name that points to the Leave focus event, which WinForms raises for something else entirely. Someone reading the code could think it runs on focus loss, or could wire it to Leave by mistake. Its signature wouldn't even fit that event's EventHandler delegate.

The fix is just a rename to frmMain_FormClosing, which follows the designer's usual Control_Event naming, plus an update to the one subscription in the constructor. The body and the ROMLoaded check stay the same. I still need to check the rest of the project, especially the designer file, for any other reference to frmMain_Leave, so the build doesn't break and the handler isn't subscribed twice.